When an NF-e item is taxed under ICMS 10 (own ICMS plus ST), the generated XML never carries the ST value-added margin percentage. This happens even when the item has one. Items with a margin should include it so the ST base is documented and the note is accepted as valid.

In the ICMS10 branch I set modBCST by parsing `Item{Prod_IcmsModBCST}` into the enum. I then fill vBCST, pICMSST and vICMSST through `ValidarCampo.ValidarCampoDecimal` with `_decimal2casas`. pMVAST is never assigned, so the margin stored in `nfeItem.Prod_IcmsPercMargValAdST` is dropped. I'll assign `ICMS10.pMVAST` right after modBCST using the same validator and two-decimal format as the other ST fields.

pMVAST is optional in the layout, so I only set it when the value is greater than zero. A zero or negative margin leaves the property unset, and the serializer can probably omit the element rather than write an empty or zero tag. That probably depends on how the generated class handles null, and I should check it. Other CSTs with ST, such as 30, 70 and 90, may have the same gap and are worth a look. A test should check that a positive margin appears as pMVAST with two decimals and that a zero margin produces no pMVAST element.